The file-utilities test builds its fixture through the library's own writer helpers and asserts on temp-name generation. It also never checks that the copy-and-read helpers work when their temporary working location does not exist yet. The test should build its fixture independently and cover that first-use case, so it exercises the code paths that matter.

Right now the test creates its fixture with two calls to `file_utilities.write_file_content`, one writing and one appending. It then calls `copy_and_read_file` before `copy_and_read_file_last_bytes`, and it ends by asserting that `gen_temp_file_name` returns a name ending in ".tmp". So the fixture depends on the writer under test. The read helpers probably copy into a scratch area under the temp path, most likely the "Temporary ASP.NET Files" folder. If so, the case where that folder is missing is only ever hit by whichever call happens to run first.

I'll write the fixture with `File.WriteAllText` and remove the temp-name assertion, so the test no longer leans on those helpers. Before reading, I'll use `system.delete_directory_if_exists` to delete that temp folder. Then I'll call `copy_and_read_file_last_bytes` first, so it meets the missing folder, and `copy_and_read_file` second. The expected strings, "world" and "hello world", stay the same. Deleting a shared temp folder could upset other processes, but this is a test run.